When I select several PLU rows in the content list and then right-click the PLU node in the navigator to use its context menu, the selection is thrown away. The right-click re-selects the node, which reloads the list, so "delete selected" no longer acts on the rows I picked. With Mrkva and Cesnak selected, the menu's delete should ask about 2 items and remove only those two, leaving Cibula. A right-click on the node that is already listed should open its menu without disturbing the rows or their selection.

Right now HandleNavigatorSelection reloads lvContent and the panels for whatever node it is handed. A right-click on a tvNavigator node leads to a selection of that node, so the same handler runs and repopulates the list. The rows the user selected are cleared, and by the time cmsiScalePluSelected runs its delete, the selection it reads is not the one the user built. MoseButtonClickedTvNavigator already records which button clicked the tree, but the handler never looks at it. The name is misspelled, but it is what the code uses.

I plan to have frmMain keep track of the node whose rows are currently listed, in a new ListedNode field. In the handler I read the button once and reset it to Left right away, so later selections made in code are not taken for right-clicks. If the click was a right-click and the node is the one already listed, the handler returns early. Any other case reloads as before and updates ListedNode. I would rather not suppress right-click selection in general: right-clicking a node that is not listed should still show that node's rows, since its menu acts on them. Because the flag is consumed once, a later left-click or a programmatic select still refreshes as usual.

The test builds a scale with three PLUs and left-clicks the PLU node to list them. It selects rows 0 and 2, then right-clicks the same node. It drives OnNodeMouseClick followed by OnAfterSelect through reflection, which copies the real order of events. Then it runs the menu delete while answering the dialog with OK. The test should pin down that the prompt mentions "(2)" and that only Cibula remains.